Several local names in the antenna-model parsing, dumping and mass-buffer building code are misleading. A local byte holding the AISG protocol-mode bitmask is written in all-caps, so it reads like a constant. A dump parameter is called an "AISG map" although it holds per-port SRET/MRET modes. A counter named as if it counts MRAMs really stores the one-based row of the first extended-RET band, and that value is written into the 0x0A extended-module record. I want these renamed to say what they hold, with no change in behaviour or output, so future edits do not misread them.

The parser reads the AISG mode record when ControlByte is 4. It takes one byte into a local called AISG_PROTO_MODE. Then, for each of the AISG_PORTS_MAX ports, it sets arrayAISGProtoModeData to true (SRET) and flips it to false (MRET) when that port's bit is set. The all-caps name fits the project's constant style, AISG_PORTS_MAX being one example. A reader would likely take this per-record value for a global setting. What it holds is a bitmask of protocol modes for this record, so protoModeBits says that, and the nearby comment about taking the complement should use the same name.

DumpAntennaShareMapvalues receives that bool array as arrayAisgMap. Next to arrayMapping, the word "map" suggests port mapping. In fact the method only turns each entry into "MRET" or "SRET". Calling it arrayAisgProtoModes matches the field it is passed, curAntModelData.arrayAISGProtoModeData. The parameter is only used inside the method and callers pass it by position, so the rename does not touch any call site. I should still search for named-argument uses to be certain.

The buffer-building code has the most misleading name. nMramsFound starts at 0. It is set to rowCount + 1 only the first time a band with RET_extended is seen, and never increases after that. It is not a count. It is the one-based index of the first extended RET row, with 0 meaning none found. It is also the value written as the first data byte of the 0x0A Extended Antenna Module record. Anyone who "fixes" it into a real counter would silently corrupt that record. firstMramRET describes the value, and the guard firstMramRET > 0 with MramBands.Count > 0 reads correctly with it. I am choosing not to restructure this into a nullable or a -1 sentinel. That would alter the logic around a wire-format byte, and this task is naming only.

Each rename has to be applied to every use in its scope: the bitwise test and the comment for the mode byte, the single Append for the dump parameter, and the initial check, assignment, guard and buffer write for the MRAM index. All of these are locals or parameters, so nothing outside the file should need to change. The byte layout of m_massBuffer, the data-length calculation (MramBands.Count * 2) + 1, and the SRET/MRET mapping all stay exactly as they are.

A test should fix the behaviour in place. Feed a mode byte with a known bit pattern and check the SRET/MRET array and the dump text. Then build a buffer where the first extended band sits in some row other than the first. Confirm the 0x0A record carries that row's one-based index and the right length, and that no 0x0A record is written when no band is extended.